When a Program Run is waiting for recovery and I press Retry on a Work or Repeat block, the retry can fail right away. For example, a Work retry is refused because the run's request allowance is already used up, or a Repeat retry is refused because it holds a manual review. When that happens the block no longer shows as waiting for recovery, so I can't retry it again or stop it. A failed retry should leave the block and the run waiting for recovery, keep the reason it failed, and still report the error.

Today the Work retry path first updates the block to clear its Error, then calls RunFrozenProgramWorkOccurrenceAsync with the "recovery-retry" trigger. Only if that call returns does it write the outcome back to the block. The Repeat retry path checks that the block is a "repeat" in "waiting-recovery", calls RunProgramRunRepeatCyclesAsync, and then advances the run. If either call throws, nothing restores the state. The block is left however the retry set it before failing, which is no longer "waiting-recovery". The run status probably also drifts from what it was, though I still need to check what the retry machinery sets along the way. The guard in the Repeat retry then rejects any further attempt, and the Work retry is likely blocked the same way, so the user is stuck.

I could try to pre-check every reason a retry might be refused before starting it. But refusals come from deep inside the occurrence and repeat runners, such as the spent allowance and the manual review, and more are likely to appear. A try/catch around each call covers all of them. On failure I set the block back to "waiting-recovery", store the exception message clipped with TaskBusinessProgramRuntimePolicy.Clip to 2,000 characters, and restore the run with SetProgramRunStatusAsync using the run.Status and run.WaitingReason read from ReadProgramRunContext before the retry began. Both writes use CancellationToken.None so they still happen when the failure is itself a cancellation of ct. Then I rethrow, so callers still see the original exception.

A test should build a run in "waiting-recovery" whose RequestsUsed equals MaxRequests and which has a Work block and a Repeat block containing a human-review child, both waiting for recovery. Retrying the Work and retrying the Repeat should each throw InvalidOperationException. Afterwards the single run and all its blocks should still report "waiting-recovery".